The local variables in the event publishing and command dispatch code have poor names. One is a single letter `e` for the stored event model, and the other is the misspelled `coomandType`. These make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

In the publish path, the event model built from the incoming event and metadata goes into a local called `e`. That model is saved through `_eventStore.Save` inside a try/catch that swallows failures. It is then handed to `_eventApiGate.PublishEvent` inside `Task.Run`. A one-letter name is easy to confuse with a caught exception or an event argument, and it reads poorly next to `@event`. I'll call it `eventDb`, which matches its type `EventDbModel`. In the command dispatch method, `coomandType` is a plain typo. It appears three times: in its declaration, in the `ContainsKey` check, and in the handler lookup. I'll correct it to `commandType`.

This is a rename only. The order stays as it is, save first and then post, as the comments require. The swallowed save failure and the early return when there is no handler also stay the same. I must change every use of each name within its scope, or the build breaks. No test needs to change. Existing publish and dispatch tests should pass as they are.